The Improvisation (lesson) scene cannot really be played in the player today. It is built from nothing but a bare ImproSceneManager root. There is no camera-drawn canvas, card table, characters, result window, adlib chance window or confirmation. None of its buttons are wired, and the manager's and its windows' array fields are not given sizes. The adlib chance's sparkle effect is also missing. I want the scene to come up complete, so that a lesson can run end to end and be exercised like the other scenes: situations, auto mode, the menu, taking or declining an adlib chance, its rewards, and the result screen.

Right now the scene table maps "Improvisation" to Roots("ImproSceneManager"), which gives the manager as a lone root object. The wiring table has entries for Audition, StoryV3, Stroll and Home but nothing for Improvisation. The array-size table has no Impro classes at all, so the manager's lists and those of its windows and reward items probably come up empty or at a default length. The prefab table has the walk's effects but nothing for the adlib chance's sparkle, so whatever loads "adlib_chance_kira" has nothing to build.

The manager needs more than itself. It finds the card table (ImproCardDadaFrame), the characters (ImproCharacter) and ImproResultWindow as singletons, so these must already be in the scene when it starts rather than be created later. The windows' moves read the camera's view, so everything has to sit in a Canvas set to ScreenSpaceCamera with its worldCamera on a "Main Camera". The manager also holds ACConfirmation, ACWindow and btnAcConfirmOK. In auto mode it taps that OK button, so the button must be the same object as the confirmation's own okButton.

Adding more names to Roots is not enough. Roots cannot nest the objects under a camera canvas, and it cannot set path references that the manager and the confirmation share. I am writing a dedicated builder, ImproScene, beside the other scene builders. It needs a small Window helper for S3UIChild windows that start inactive, with open and close set to Activate and Deactivate. The confirmation's Cancel and OK become real buttons that also fill m_activeButtonPos. ImproWiring then connects the situation template (inactive, since the icons are copies of it), the auto button, the menu's open and close, and the inactive menu window. It also wires ChallengeAC(true) and ChallengeAC(false), NotChallengeAC, the confirmation's Cancel and OK to S3UIChild.Close, and the result footer, which stays closed until the result opens it. The table in this file then gains the "Improvisation" wiring entry.

The sizes follow how each class uses its arrays. There are three parameters (Vo, Ac, Se) for the ImproItemParams arrays, and five hearts for the intimacy images on the card table, the intimacy item and the result icons. There are ten challenge items, six banners, five situation places, four currencies on the result window, and two bubbles. itemFactory.m_frames needs four entries: three rarities plus a fourth that pieces and stars take. Several names look misspelled, such as _ADCSpawnPrefbas, ImproCardDadaFrame and ImproItemIntimicy. It is unclear why, but the keys must match the field names exactly, so I copy them as they are. The single-entry active-button arrays on ImproFail, ImproSuccessConfirmation and popupMission also need explicit sizes, or those windows have no button to activate.

The sparkle is a ParticleSystem with a child "kira" ParticleSystem. I am giving it that child layer, since whatever spawns it probably expects the nested particle.

A test should build the scene and check several things. The Canvas is in ScreenSpaceCamera mode on "Main Camera". The card table, characters and result window exist before the manager starts. The manager's btnAcConfirmOK is the same object as the confirmation's okButton, and ACWindow and the confirmation start inactive. It should also check that the Impro arrays come up at the listed lengths and that the challenge wires call ChallengeAC with the right flag. Finally, it should check that auto mode can get through an adlib chance by tapping OK and closing the confirmation. Loading "adlib_chance_kira" should yield the particle with its "kira" child.